The image viewer form no longer builds against the current `XGSLabGlobals.Enums.ImageType` enum. Its default value and several `switch` cases still use member names the enum no longer has, such as `None`, `IdealVoltageSource`, `ShuntImpedance`, `OverHeadLine`, `SeriesImpedance`, `SRASchlumberger` and the long legend names. The form should compile again and behave exactly as before. Each image type should still show the same diagram or legend picture. An unset or unknown type should still open an empty picture instead of failing.

The form `CM` holds an `imageType` field that starts at `ImageType.None`. The constructor leaves it there, so the load handler shows an empty picture by default. The load handler switches on `imageType` and assigns a bitmap from the `OZ` resources to `imageImage.Image`. Examples are `nets_diag_ideal_voltage_source`, `nets_diag_transverce_impedance`, `sra_schlumberger` and `AnnualFluctLeg`. The `None` case and the default branch both set the image to null, so an unexpected type gives an empty window rather than an exception.

The problem is that the enum's members now use shorter names, and the form still refers to the old ones, so it does not compile. The current names are `Null`, `IdealVoltSrc`, `IdealCurrSrc`, `TransvImp`, `Line`, `LongImp`, `Schlumbergers`, `AnnualFluctLeg`, `GrndTempLeg` and `SoilModelLeg`. Several of them already match the resource names the form loads, such as `OZ.AnnualFluctLeg`, `OZ.GrndTempLeg` and `OZ.SoilModelLeg`. That suggests the renaming was meant to line the enum up with the resources.

I could put the old names back into the enum as aliases, or switch on the underlying integer values. I don't want either. Aliases would leave two names for each value and hide which one is current. Integer values would tie the form to ordinal positions that can shift without warning. Using the new member names directly keeps the form type-checked against the enum. It also means any later rename breaks the build again instead of silently changing which picture appears.

Some of the renames change the wording, so I have to check the meaning and not just the spelling. `ShuntImpedance` becomes `TransvImp`, and its case still loads the transverse impedance diagram, which is what a shunt element is. `SeriesImpedance` becomes `LongImp`, which fits the longitudinal impedance picture. `OverHeadLine` becomes plain `Line`, and the overhead line image stays under it. `SRASchlumberger` becomes `Schlumbergers` and keeps `sra_schlumberger`. Each case body stays as it is; only the labels change. I also need every new label to be a distinct enum value. If two old names had collapsed into one member, the compiler would report a duplicate case label, and I would have to decide which picture that type shows. The cases whose names did not change stay exactly as they are.

The comments that mention `None` should now say `Null`, both in the constructor and next to the empty-picture case, so they match the code. Outside this form, any code that sets `imageType` or opens `CM` with a specific type probably uses the old names too. That code still needs a look, because it fails the same way. The default behaviour does not change: a new form still starts at the "no image" value, and the default branch still clears the picture.

A test should check that each `ImageType` value handled here loads the same resource as before. Transverse impedance, longitudinal impedance, line, Schlumberger and the three legends matter most, because those are the ones whose names changed meaning. It should also check that `Null` and any value outside the handled set leave `imageImage.Image` null. Finally, it should confirm that a form built with the parameterless constructor opens with an empty picture.